The player's "text" step always types into the first active, enabled UIInput it finds. On screens with more than one field, like the data transfer form with an ID and a password, a script cannot choose which field gets the text. Tests have to set the labels directly instead of playing input the way a user would. Let a script name the field it means.

Right now the "text" case walks FindObjectsOfType<UIInput>() and takes the first one that is active in hierarchy and enabled. Which field that is depends on the order Unity returns them. On the transfer form that makes it impossible to fill both m_Label_InputID and m_Label_InputPass in one play string. I want an optional "FIELD=TEXT" form. FIELD is a GameObject name, or a parent/child path, resolved with GameObject.Find. The loop then accepts an input only if its gameObject is that object.

Typed text can itself contain '=', so I only treat the part before the first '=' as a field when it is non-empty and made only of word characters, slashes and parentheses. Anything else stays plain text, as it is today. If the named object is not found, or has no UIInput, nothing matches and input stays null. That case then needs the same handling as no field at all. The transfer test should switch to "text:m_Label_InputID=…,text:m_Label_InputPass=…,click:m_Btn" and check that the server sees those values.